The chart tests in this Part1 class include one that covers deleting a selected chart and undoing that delete. That behaviour is outside what this group of tests should pin down. The class should keep only its chart selection checks, with no production code change.

Right now the last test in the class inserts a chart and casts `sheet.Shapes` to `WorksheetDrawing`. It first asserts that `WpfWorksheetDrawing.DeleteSelected` returns false when nothing is selected and that the count stays at 1. It then selects the chart and asserts that the delete succeeds, the count drops to 0 and `Workbook.ActiveChart` is null. Finally it checks that `CommandManager.Undo()` succeeds and brings the count back to 1. That reaches into delete handling and the undo stack, which goes beyond the selection focus of the test just before it.

I could trim the test down to its selection-related assertions. But each step depends on the delete call, so there is nothing useful left to keep, and I drop the whole method. No production code changes. I still need to check whether delete-and-undo is covered somewhere else. If it is not, that gap should be tracked rather than silently lost. I also need to confirm that the `Sheet` and `Insert` helpers are still used by the remaining tests, so the build does not start warning about dead helpers.